When I change a customer's address in the customer details panel (edit, type the new address, save), the change does not stick. The address stays as it was, and the text I typed can end up as the customer's building name, so the building I entered when creating the customer is lost. Saving from the details panel should store the typed text as the address and leave the building name alone. Otherwise editing details quietly corrupts customer records.

The save routine in CustomDetailsPanel builds the update from the panel's fields. It sets HouseName from buildingInput.text and copies HouseAddress unchanged from clientDetailsData. In the details panel, though, the input the user edits (CenterPoint/BuildingInput) is the address field. So an edit overwrites the building name and never touches the address. The fix swaps the mapping: HouseAddress comes from buildingInput.text, and HouseName is carried over from clientDetailsData. There is a second weak spot in the same routine: it fills the area with int.Parse of buildAreaInput.text. That probably throws if the field is blank or holds a decimal, which would stop the save before any request is sent. I parse it as a double, round it, and fall back to the stored HouseAreaSquareMeter when it doesn't parse.

The test should follow a real user path. It signs in and creates a customer "Sun" in the personal centre with building "Oak Court". It then finds that customer's active row by its name label, opens the details, toggles edit, types "1 Main St" and toggles edit again to save. The check should read back from the server rather than the UI. It queries personalGetCustomerClients for "Sun" and asserts that HouseAddress is "1 Main St" and HouseName is still "Oak Court". That pins down both the swapped mapping and that the building survives an address edit. No area is typed, so the save also has to get through whatever the area field holds.